Two printing problems need fixing. Order lines that share the same sequence number can come out in a different order from how they were entered, so printed orders look shuffled. The customer vend invoice also loads its logo definition twice, once even when none is configured and once after the ticket body is built. It should load the logo only when one is set, before the content, and print lines in a stable order.

The order-line sort compares only `Seq`. `List.Sort` does not keep equal items in place, so lines with the same `Seq` can swap between runs. I'll keep `Seq` as the main key. On a tie I'll fall back to each line's index in `order.OrderLines`. The sort runs on `copiedOrderLines`, so the original list isn't being changed, and its indexes are a fixed tiebreak. `IndexOf` is linear per comparison, which is probably fine for order sizes. If the same line object appeared twice, both copies would get the first index, but they would then be the same item anyway. A test should give several lines equal `Seq` values and check that they keep their input order after sorting.

In the vend customer invoice, `report.LoadXml` is called with no check right after the report is created. That means a null `VendServiceTransactionLogoDef` yields just ".prn". It is called again, with a null check, after the header, service, signature and footer sections have been added. Loading the definition after content is built probably resets or overrides that content, so the load belongs in one place: the first call, guarded by the null check. The second call goes away. A test should print with and without a logo definition and confirm that the body sections survive.